The WorkView doctor names the same two choices, report only or actually fix, in several different ways, and each maintenance task tests for its own one. A fix can quietly not happen when a caller passes the "wrong" one. Log icons are also inconsistent, and "updated" appears even when nothing was changed. I want one pair of modes, check-only and save-changes, honoured the same way by every task, and neutral log entries.

In this routine, the dataset-source fix-up runs only when the mode is `WorkViewDoctorMode.Perform`. Elsewhere the same intent is spelled `RepairAll`, and the notification DB test branches on `Analyze`. Since each task checks its own enum member, a caller that picks one "repair" value probably leaves some tasks analyzing only. The icons drift the same way: `Updated`, `PerformUserAction`, `Test` and `Correct16` show up here and in sibling tasks. The analyze branch even logs `Updated` when nothing was touched.

I could map the old members onto each other. But that keeps three spellings that every new task has to guess between. Instead I'm collapsing them into a check-only mode and a save-changes mode, and switching every task to compare against one of those two. Every affected log entry will use `WVLogIconType.Information`. The string keys with _PERFORM and _ANALYZE suffixes stay as they are, since they still read correctly. The enum definitions and any UI or callers that pass the old members still need a look.

A test should show that the dataset property change happens only in save-changes mode. It should also check that the log child is added in both modes with the Information icon.